Deactivating a profile's form access (setting FL_ACTIVE to false) does not revoke it. A user whose profile has only inactive entries can still open those screens after signing in. Inactive access entries should be ignored at sign-in. The test should cover the deactivation path rather than deleting the row.

Right now the SignIn service loads every ProfileXForm row for the user's IdProfile and attaches them to the profile. It never checks FlActive, so an entry switched off through the ProfileForm edit screen still grants access. The fix I want is to pass FlActive = true in the filter given to _profileXFormRepository.Get, so only active accesses are attached. I still need to check that the repository's Get actually filters on FlActive when it is set. I prefer this to filtering later in the authorization code because SignIn's contract becomes "active accesses," and I'll update the doc comment to say so.

The existing test removes the access by deleting the row directly in SQL, so it never exercises deactivation. I'll change it to look up the IdProfileXForm for the profile and then post to /ProfileForm/Edit as admin. The post keeps ID_FORM 1 with FL_SEARCH true and all other flags, including FL_ACTIVE, false. The test should assert the edit returns Success and that the user then gets redirected to /Home/AccessDenied on /User.